The Modbus access kinds are spelled several different ways across the codebase: READ, WRITE, READ_WRITE, WRITE_MULTIPLE, Read_Holding_Registers, ReadHoldingRegisters and others. The names are being consolidated into one consistent set, and the date/time reader and writer still use the old holding-register and write-multiple names. After the rename, date/time reading and setting must keep working exactly as before. That means the same address lookup, the same frames and the same registers. It also means the names used here must match the ones the device models use when they declare the DATE and TIME memory sectors.

The date/time code first checks that `nmz.DateAndTime` has exactly two memory sectors. It takes the order block from index 0 and the value block from index 1, and resolves each with `GetAdresses(ModbusAccess.ReadHoldingRegisters)[0]`. When reading, it builds two frames with `ModbusFrameFactory.Create` and the holding-register read access. When writing, it parses the current date/time into two byte arrays and builds frames with `WriteMultipleRegisters`, passing the start address and register count as the write pair. The write method also resolves its addresses through the holding-register read lookup, and I leave that lookup kind as it is.

The problem is naming. The access enum has grown several spellings, and the MLG model declares its DATE (0x60–0x63) and TIME (0x64–0x67) sectors with `Read_Holding_Registers` and `Write_Multiple_Registers`. This file uses `ReadHoldingRegisters` and `WriteMultipleRegisters`. `GetAdresses` probably filters the sector's address pairs by access kind. If so, the name used to declare a sector and the name used to look it up have to agree, or the `[0]` index throws. Moving everything to one vocabulary removes that trap.

The new set is `ReadRegister` for holding-register reads, `WriteRegister` for multi-register writes, `WriteSingleCoil` for the old single write, and `ReadWriteRegister` for the combined label access. Here I map the holding-register read to `ReadRegister` and write-multiple to `WriteRegister`, the same way the IO strategies and the MLG model are being mapped. I could keep the old names as aliases instead. But aliases would leave two spellings meaning one thing, which is exactly what causes mismatched lookups. So I rename outright and let the compiler find every remaining use.

Every other model that declares a DATETIME group, and every `GetAdresses` or `ModbusFrameFactory.Create` call, needs the same mapping. I still need to check what function code the factory emits for each renamed value. `WriteRegister` must still produce a write-multiple frame, not a single-register write, because each block is 8 bytes over four registers. A test should build the MLG model and assert that `GetAdresses(ModbusAccess.ReadRegister)` returns a non-empty pair for both sectors, with the expected start addresses. It should also check that the read and write paths produce frames with the same function codes, addresses and register counts as before.